The artifact screen tests no longer match the game's card layout. On an artifact card, the buy button and its cost text now sit inside a hub within the card, not directly under it, so the tests' paths to them break. The tests should follow the new hierarchy. They should also check that a card the player already owns offers neither a buy button nor a cost. A store test has the same trouble with an option's price, which now sits inside its button. While in there, test helpers copied between test classes should be shared, not duplicated.

The artifact tests reach the first card's price through ROW plus "/listHub/artifactCardPrefab_0/costText" and tap ".../buttonBuy" directly under the card. The same pattern covers the second card's rising cost and the twenty-gem sixth slot under ROW[1]. In the prefab, the buy button and its cost text now live under "buyNewHub/buttonBuy", so Program.find returns nothing for the old paths and the tests fail before checking anything. The store test has the same problem with "mTxtOption1Price", which is now a child of "mBtnOption1". That is the whole cause: the tests are stale, not the game.

I will update every path to the nested form: the cost text at ".../buyNewHub/buttonBuy/costText" and the tap target at ".../buyNewHub/buttonBuy". The tap assertion compares against "tapped " plus the full path, so the expected string has to change with the path. The info-board taps ("/button", "buttonRemake") and the remake popup paths stay as they are. I could instead search for a child by name anywhere under the card, which would survive the next reshuffle. But exact paths are what these tests use everywhere, and they catch accidental moves, so I am keeping them.

The hierarchy change also suggests that an owned card hides its purchase hub. That behaviour deserves a test. After buying the first artifact and closing its popup, I will run "show" on artifactCardPrefab_0 and assert that the output does not contain "buttonBuy". That checks both the button and its cost text, because the cost now sits inside the button. One thing still needs a look: whether "show" lists inactive children. If it does, this assertion might pass or fail for the wrong reason, and I should confirm it reflects what the player sees.

On duplication, this file has its own public `text` helper, identical to the one in BattleTests. I will make the BattleTests one public, call BattleTests.text here, and drop the local copy. `crystals` is only used inside this class, so it can become private and not widen the public test surface further. In the same spirit, RewardsTests reaches ServerTests.resetServerState through reflection because the method is private. Making it internal lets RewardsTests call it directly, which removes the reflection wrapper and the System.Reflection import. It also means a rename breaks at compile time, not at runtime.

There are some edge cases in the ordering. The owned-card check has to come after the purchase popup's mBtnSubmit tap and the wait that follows, so the card has re-rendered. The second card's cost still parses as an integer above 100, and the ROW[1] row keeps index 0 for the new slot. If the hub lives only on unowned cards, the next card's cost lookup stays valid.

Finally, the tests should fix the following. The first artifact costs "100" and buying it takes exactly 100 runes and unlocks one artifact. The next card asks more than 100. The owned card shows no buy control. The sixth slot costs "20" gems and raises the total to 6. In the store, the next option price read from inside the button exceeds the one just paid.